The generic peer display GUI code no longer compiles. Several places spell out the Net20 compatibility `Action` delegates as `Common.Base.Compatibility.Net20...`. One `using` points at `RensaTor.Common.Base.Guid`. Neither matches where these types live now: the file already imports `RensaTor.Common.Compatibility.Net20`. Until these references resolve, the profile assembly cannot be built, and the peer display cannot be used or tested. The references should point at the current namespaces. The UI behaviour must not change: the queued message box, the discovery button toggling, the completion callback and synchronous tab creation all stay as they are.

This file sits in `RensaTor.Profiles.PeerDisplays.Generic.GUI`. It refers to the Net20 delegate types through the partial name `Common.Base.Compatibility.Net20.Action`, in both plain and generic form. C# resolves that partial name by walking up the enclosing namespaces, so it probably lands on `RensaTor.Common.Base.Compatibility.Net20`. The compatibility types live in `RensaTor.Common.Compatibility.Net20`, which the file already imports at the top, so that lookup fails. The `using RensaTor.Common.Base.Guid` directive probably names a namespace that no longer exists, or one the file does not need. Before I drop it, I still need to check that nothing in the file uses a type from it.

There are two ways to fix this. The obvious one is to rely on the existing `using` and write a bare `Action`. I don't trust that here: if `System` is also imported, a bare `Action` can clash with `System.Action` or resolve to it. That would quietly change which delegate type `MelreLinUtils.SafeUpdateUI` and `SafeUpdateUIAsync` receive. So I spell out `RensaTor.Common.Compatibility.Net20.Action` in full at every site: the async message box, both discovery-status actions, the `completedCallback` of type `Action<object, BelmeRixGattOperationNotificationEventArg>`, and the tab-adding action.

Sibling files in `RensaTor.Profiles.PeerDisplays.Generic` have the same problem. Their `using` directives name `Common`, `Common.Base.Compatibility.Net20` and `GUI.Controls` relative to the enclosing namespace, and I make those absolute under `RensaTor`. One file refers to `Common.Base.Hardware.BelmeRixCmdSetConnectionDataLength` and `Common.Base.CyBasic`. There I use `global::RensaTor...` so that no nearer `Common` namespace can capture the lookup, and the connection data length type moves to `RensaTor.Common.Hardware`. A few `using` directives for `ProfilesCommon` and `GenericProfile.CommandExecutors` also go, probably because those namespaces are gone. I need to confirm that each file still builds without them.

The edge cases are about behaviour, not names. The message box must still be queued through the async path, so the notifying thread is not blocked while it is open. Tab creation must still go through the synchronous `SafeUpdateUI`, so the tab exists when the method returns, and a null view must still add no tab. The discovery handler must still leave its button enabled as Stop while `GattOperationStarted` is in progress, then re-enable `m_discoverAllAttributesButton` and `m_readAllValues` once the operation ends.

The first check is that the assembly builds. After that, I want a test that raises a `GattOperationStarted` notification and then a completion, and asserts the button states in each phase. Another test should confirm that the completion callback records `_e.Status`, and that adding a null view leaves the tab count unchanged.